The player-card record code no longer lines up with the current record enum, so the build fails and the mission checks cannot run. Every place that reads a pitcher's or batter's counters needs to point at the right entry again. That covers games, wins, losses, saves, blown saves, relief points, hits and walks allowed, home runs allowed, stolen bases and the 30-30 flag. The perfect-game rule also needs fixing. Any walk, not only an intentional one, should turn a hitless complete game into a no-hitter. Missions and relief points depend on these counters being read correctly.

PlayerCard reads its today and total counters by indexing m_Record with (int)PLAYERCARD_RECORD values. Many of the names it uses, such as G, W, L, RP, BS, HITS, BALLS_INTENTIONAL, STEAL, B_30CLUB and HOMERUN_FEED, probably no longer match what the enum defines. So the file does not compile, and neither do the mission checks that hang off it. Neighbouring code has the same kind of drift, with award, team-type and class-type names that no longer fit. This looks like one alignment pass across the project, and this file is my share of it.

Most fixes are plain renames with no change in meaning. G becomes GAMES, which guards both ReturnTodayRecord and ApplyTodayRecord. W and L become WIN and LOSE, RP becomes RELEIF_POINT, and BS becomes BLOWN. STEAL becomes STEAL_SUCCESS in the 20-20, 30-30 and 50-50 club checks and the 40, 80 and 130 season-steal checks. B_30CLUB becomes B_3030CLUB for the once-only flag in Check30Club. I keep the RELEIF_POINT spelling as it is, because it has to match the enum and fixing the typo is a separate job. The relief-point arithmetic in CheckReleifPoint stays as it is: minus 2 for a loss, plus 3 for a save, plus 2 for a win, minus 2 for a blown save.

A few renames do change meaning, so I have to pick the right entry rather than the closest name. The perfect-game and no-hitter checks are about hits the pitcher gave up, so HITS becomes P_HITS, the pitching-side counter. A batting hit count would say nothing about a no-hitter. The same applies to the 8-home-run win mission, where HOMERUN_FEED becomes P_HOMERUN, the home runs this pitcher allowed.

The biggest judgement call is the walk test. The current code calls a hitless complete game perfect unless there was an intentional walk. That is wrong baseball: an ordinary walk ends a perfect game too. I am switching that test to P_BALLS, the pitcher's walks, in CheckPerfectGame and in the 9-inning, 12-inning and World Series perfect-game checks. I am also updating the summary comment to say "no walks". I considered keeping an intentional-walk counter alongside it, but total walks already cover that case. Hit-by-pitch and errors also break a real perfect game, and these checks still ignore them. That gap stays open and is out of scope here. The postseason no-hit check correctly tests only CG and P_HITS, with no walk test, and it keeps that form.

ReturnTodayRecord clears only the game count after rolling back. Its comment says that zero is what blocks a second rollback, and the rename does not change that. ApplyTodayRecord still resets the today record and returns early when GAMES is zero. The threshold comparisons stay exactly as they are: below 20, 30 or 50 for the clubs, and above 129, 39 or 79 for the steal missions. The other files I am aligning at the same time, such as the league result scene, the battle result UI and the team card manager, need their own names and signatures checked against their current definitions.

Tests should check the following:
- A complete game with zero P_HITS and zero P_BALLS counts as a perfect game.
- The same game with one walk counts as a no-hitter instead.
- A game with any P_HITS triggers neither mission.
- The relief-point totals come out right for each mix of win, loss, save and blown save.
- The steal missions fire at 130, 40 and 80 successful steals and not one below.
- The 30-30 flag is set once and short-circuits later calls.
- A second ReturnTodayRecord call after the first changes nothing.